Guild chat lines come from the server without a usable send time, so the chat cannot show when each message was sent. The server now stamps every line it accepts with the moment it took it, in unix milliseconds, but the client's guild chat message drops that value when reading. The chat should read that time and show it on each line. Each line should also show the sender's name and chosen chat icon, taken from the guild member list. Lines the client sends itself carry no time. Without this, members cannot tell old messages from new ones.

The guild chat message class reads its fields by tag in three deserialize paths. Each has a case per known key, up to 66 for NotifyType, which is field 8 as a length-delimited string. Any other key falls to the default branch, which reads the key and probably skips the value. So when the server sends its timestamp as field 9, the client parses past it and loses it. Serialize writes the known fields, guarding NotifyType with a check before it writes the bytes. The row height property is local and never goes on the wire, and it stays that way.

I am adding a ulong property for the time, and documenting it as 0 on a line the client sends. Field 9 as a varint gives key (9 << 3) | 0 = 72. I need the same case in all three deserialize paths; if I miss one, messages read through that path would quietly keep 0. Unix milliseconds are larger than 32 bits, so a 64-bit unsigned varint is the right fit. On the write side I emit key 72 and the value every time. A value type has no null to guard, and an outgoing 0 costs two bytes. The server presumably ignores it on client lines, but that is worth confirming. In the fly chat view model I cast the value to long and pass it to TimeHelper.NewTimeGuld for TimeSendMessage. I also look up the sender in the guild's member list there to fill in the name and chat icon. If a line ever arrives with 0, for example from a server that does not stamp it, I still need to check how that helper renders it.

A test should round-trip a message with a realistic millisecond value above 2^32 and get it back exactly. It should parse a hand-built buffer that carries key 72 through each deserialize entry point. It should also confirm that a message with the time left at 0 serializes and reads back as 0 without disturbing NotifyType.